Call sites of the registry helper name the base key in several different ways: encHklm here, enumBaseLocalMachine in the screenshot code, encBaseRegistryKeyCurrentUserSoftware in the folder code. The enmBaseRegistryKey enumeration is being settled on one consistent naming scheme. The SQL Server name lookups in clsMtdDatabase need to refer to the local machine key by its settled name so the project builds and still reads the same values.

In clsMtdDatabase, three places read SQL Server settings through clsMtdRegistry.mtdRegistryValueGet. Two read the "SQLServerNamesExtraOnly" flag and one reads the "SQLServerNamesExtra" list. All of them use the folder clsMtdConstants.conStringFendaVelPreFolder plus "Administraties", and they pass enmBaseRegistryKey.encHklm as the base key. Other code refers to the same root as enumBaseLocalMachine. Now that the enumeration member names are being made uniform (encBaseRegistryKey plus the hive name), encHklm is probably no longer a member, and these call sites would stop compiling. I replace it with encBaseRegistryKeyLocalMachine and leave the prefolder, folder, key names and defaults exactly as they are. The only thing that should change is the spelling of the base key, not which hive is read.

I could keep the old short names as aliases inside the enum. I'd rather not, because that brings back the inconsistency this work is meant to remove. The clsScreenshot and clsMtdFolder call sites get renamed in the same pass, and I still need to search the project for any other use of the old member names. One thing to watch is clsMtdFolder: it moves from encBaseRegistryKeyCurrentUserSoftware to encBaseRegistryKeyCurrentUser, but its prefolder argument comes from the caller, so I should check whether that mapping still puts it at the same registry path. A test should confirm that each of these lookups still resolves to the same registry path and returns the stored value, or the default when the value is missing.